The pin-cluster settings dialog has two problems with pin numbers. Pin number text such as "1.5" or "1e3" is accepted when rows are set and when saving, but later the dialog's suggested-next-pin calculation fails on that text. Also, when saving is rejected (empty or non-numeric pin number, or too many clusters on one pin), the pin numbers already stored on the clusters are wiped, although the user sees an error and the dialog stays open. Pin numbers should accept only whole numbers, and a rejected save should leave existing pin assignments unchanged.

The save handler first sets PinNo to null on every entry in Clusters, so that clusters moved back to the right grid end with no pin. Only after that does it walk GridSettingPinClusterList and validate each row. An empty PinNo, a PinNo that fails the numeric check, or a pin with more than ten cluster ids each shows an error and returns. The clearing has already happened by then, and the else branch has probably written some pin numbers too. The dialog stays open, but the Clusters objects the caller passed in are left half-cleared. That breaks what the Cancel handler's comment promises, which is that the caller keeps what it passed in.

The second problem is a mismatch between validation and use. Both the save check and btnSetting_Click accept text with double.TryParse, NumberStyles.Any and the current culture. That accepts decimals, exponents, thousands separators and currency symbols. The two places that recompute the suggested pin number, the max-plus-one loops, call int.Parse on every non-empty PinNo. That throws on anything that isn't plain integer text. So typing "2.5" in txtPinNo and pressing the setting button is enough to crash the max calculation right after the rows move.

For validation, I'll switch both checks to int.TryParse with its default integer style, so the accepted set matches what int.Parse later expects. I could instead make the max loops parse as double and truncate. But pin numbers are used as identifiers, and the loops already treat them as ints, so narrowing the input is the consistent choice. I'll also guard both max loops with int.TryParse, so any non-integer PinNo that still reaches the grid is skipped rather than thrown on. The loops will still call int.Parse inside the guard, which is now safe. I'll update the comments on btnSetting_Click and the save check to say "integer" rather than "numeric".

For the rollback, I'll snapshot every PinNo in Clusters before clearing, as a list in the same order. Each early return then restores from that snapshot. A small helper that writes the values back by index keeps the three return paths from repeating the loop. Indexing by position only works because nothing adds, removes or reorders Clusters between the snapshot and the restore. The handler only changes PinNo, so that holds. Restoring every entry also undoes whatever the loop already assigned to clusters handled before the failing row.

Edge cases: int.TryParse with the default style allows leading and trailing whitespace and a leading sign, so " 3" and "-1" pass validation. Whether negative pins should be rejected is probably worth a separate look. Values outside the int range now fail validation instead of overflowing later. Empty text in txtPinNo still yields an empty tmpPinNo, which save rejects as before. The error message for too many clusters still fires on a count above ten, and I'm leaving that condition alone.

Tests should cover these cases. Saving with a row whose PinNo is "1.5" shows the non-numeric error and leaves every Clusters entry with its original PinNo. The same should hold for an empty row and for a pin with more than ten clusters. Pressing the setting button with "2.5" or "1e3" in txtPinNo gives the moved rows an empty PinNo and does not throw. The suggested next pin stays the highest integer pin plus one. A successful save with valid integers behaves as before.